Two names this code depends on are unclear. The SVN path status for a missing repository path and the output-window parameter that brings our pane to the front both read poorly. I want clearer names for both, and callers in this file should compile against them. The exception reasons, messages and window-activation behaviour must stay exactly as they are now.

This code asks SvnClient for a path status and switches on it. The missing-path case is currently spelled PathStatus.NonExistent, and it throws GetSolutionRepositoryURLException with the NotExists reason. It also calls OutputWindow.Activate in two places, at the start of getting a solution and in the failure handler, passing a boolean named focus together with an ActivateWindow value. The word "focus" suggests keyboard focus, but the argument probably controls whether our output pane is selected. "NonExistent" is also awkward next to the other status names. Both are being renamed where they are defined, to NotFound and activatePane, so this file has to follow.

I keep each mapping one-to-one. NotFound still throws NotExists, the File case is untouched, and both Activate calls still pass true along with the same ActivateWindow values (OnlyIfVisible or No, and OnlyIfRecentlyWritten). I'm not switching to positional arguments, because the named argument is what makes the boolean readable. Other callers of Activate or PathStatus elsewhere in the project still need a look. A test should check that a missing repository path still produces the NotExists reason, and that a failure still writes "Get solution failed" and activates the pane.